The test game scene that menu tests load has no Steam object in it. Game code that expects the Steam integration object and its SteamworksBehaviour to exist finds nothing, so those paths either fail or go untested. The test scene should include a working Steam root so that menu and scene-flow tests behave like the real game.

The scene builder in the test base already assembles the level root with these pieces: the level manager fields, the credits and finale timer, StoryEvents and the StateManager with empty block lists. It does not create a SteamWorksObjectScript. Menu flows such as the rebinding test's repeated SceneManager.LoadNow(2) probably reach for it, so I'll add one under its own root from NewRoot. I'll fill its serialized SteamBehaviour field with a HeathenEngineering SteamworksBehaviour on a hidden child, wiring it with the same Set/Hidden/Obj helpers used for the other fields.

The ordering needs care. The object is built inactive, so Awake does not run before its fields are set. I activate it only after root.SetActive(true), so the level's own objects are live first. It gets a separate root, not a child of root, and probably that matters if the script keeps itself alive across scenes. Whether NewRoot leaves objects inactive, and whether it is torn down between tests, still needs checking. A test should confirm that loading the level twice neither throws nor leaves duplicate Steam objects.